The filter editor window is hard to read and maintain because its state uses cryptic short names: the editable level list is `lvls`, the selected level `ul`, the selected filter `tf`, and the file dialogs `Dlg`. Someone tracing how a level or filter gets edited, removed or saved has to decode these names first. Nearby views have the same problem, and in one of them a placeholder called `noUser` actually carries the "Unverändert" label. I want descriptive names throughout, with comments kept in step. Nothing the user sees or does should change.

The filter window keeps an ObservableCollection copy of UserLevel.lvels in a public property named `lvls`. It binds that copy to lbUserLevels and only copies it back to the static list on save or apply. The level shown in the editor sits in `ul`, and the filter shown in the filter group box sits in `tf`. Every handler reads or writes these fields. The text-changed handlers rebind lbFilters or lbUserLevels and reselect the current item. resetUi and resetFilter clear the editors and also remove `ul` from `lvls` or `tf` from `ul.OFilters`. Save and load use a local `Dlg`, and save, load and apply use a loop variable `l`. None of this logic is hard, but the two-letter names make it easy to confuse which object a line touches, especially in lines like `ul.OFilters.Contains(tf)`.

I mean to rename without changing behaviour. `lvls` becomes `levels`, `ul` becomes `currentLevel`, `tf` becomes `currentFilter`, `Dlg` becomes `dialog`, and the loop variable `l` becomes `level`. The "current" prefix matters here. The doc comments already say these fields stay set after the list selection clears, because the selection handlers only assign non-null items. So they mean "the item being edited", not "the selected item". Calling them `selectedLevel` would suggest they follow the ListBox selection exactly, which they don't. Every comment that names the old identifiers gets the new name too. Otherwise the comments would point at things that no longer exist, for example the note about resetUi running before any selection.

I leave UserLevel.lvels and the members `name`, `syslvl` and `OFilters` alone. They belong to UserLevel and are probably used in other files, so renaming them would widen the change well beyond this window. The same goes for the handler names, which the XAML wires up. One thing needs a check: `lvls` is a public property, so something outside the code-behind might refer to it, such as a binding in this window's XAML or another class. I'll search for it before renaming. I'll also confirm that the foreach variable `level` doesn't shadow anything in the handlers where I introduce it.

In the user view that lists a user's groups, `s` and `sp` become `group` and `row`. In SetUserList, the parameter `usrs` becomes `users`. The two placeholders need more care than a plain rename. The variable named `noUser` holds the fixed 1337 Guid and the " -- Unverändert -- " label, while `anyUser` holds Guid.Empty labelled " -- Keiner -- ". So the names describe the opposite of what the doc comment says. I'll call them `unchangedUser` and `noUser`, matching their labels. I have to keep the array order unchanged-first, then none, so the list still shows entries in the same sequence. In FinalGroupView the parameter `userNames` is really a list of UserSession, so `users` fits better. Callers pass it positionally, so I expect no call sites to change, but that still needs a look.

I need to watch for a few slips. I must not swap a reference by accident, such as writing `currentFilter` where `currentLevel` belongs inside the rebind lines. The cbxSysLVL handler, which uses `ul` without a null check, must keep doing so unchanged. The comparison guards in cbxFtype and cbxOperator must keep comparing against the filter's own value. The goal is that every statement is identical apart from identifiers.

Since nothing functional should move, the checks are mostly that the project builds and the window behaves exactly as before. Opening the window should still disable the level editors until a selection is made. Adding a level and editing its name should still update the list entry and keep it selected. Adding a filter and changing its property type, operator, name or value should still refresh the filter list. Remove should still drop the current level or filter. A save followed by a load should round-trip the levels, and apply should still refresh the main window from UserLevel.lvels. For the user picker, the first entry must still read "Unverändert" with the fixed Guid and the second "Keiner" with Guid.Empty.